When an event handler is marshalled onto the target synchronization context and throws, the exception is lost on that thread, and the blocking caller returns as if the handler succeeded. The caller should receive the handler's actual exception, so failures aren't silently swallowed.

Right now the code takes a lock on syncObj and posts a callback to invoker. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally. The caller then spins on QuickBooksInterop.ThreadWaiter.Wait(syncObj, 10) until finished is true. The finally keeps the wait from hanging when the handler throws, but the exception itself stays on the target context's thread. The posting caller never learns about it, and the exception probably surfaces as an unhandled error on the UI or target thread.

I want to catch the exception inside the callback, store it in a local, and rethrow it after the wait loop while still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so when an InnerException exists I keep that instead and callers see the real type. The local has to be written before finished is set to true. Rethrowing with throw handlerError resets the stack trace, which is acceptable here. A test should check two things: a throwing handler's original exception type reaches the caller, and a handler that doesn't throw still returns normally.